The interop bindings for the scaling job in ScaleHealthByPlayerCountSystem no longer match the game's current Unity.Entities API. The getLevel and getHealth lookups in the OnUpdate lambda job are still typed as ComponentDataFromEntity. In the Entities version we now target, that lookup type is ComponentLookup. The nested value-type wrappers also cannot be built from a native pointer the way other IL2CPP wrappers are. The bindings need to compile against the current API and expose the lookups under the current type name, with no change in behaviour. Mods that read health and level through this job depend on that.

Right now the job's getLevel and getHealth properties return ComponentDataFromEntity<UnitLevel> and ComponentDataFromEntity<Health>. Each getter takes the job's native pointer from Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It boxes the value at that address using the class pointer from Il2CppClassPointerStore and then wraps the boxed object. The doc comment already says this boxes a copy, so repeated calls return separate wrappers. The cause of the mismatch is the type name only: the generic lookup struct is now ComponentLookup<T>. The getters therefore refer to a type that is probably missing in the current Entities assembly.

I'll keep the getter mechanics and change only the type. The return type, the constructor call and the Il2CppClassPointerStore generic argument all become ComponentLookup<T>. The class-pointer lookup has to change along with the type name. If it kept the old name, the box would be created with the wrong or a missing class pointer even though the declared type looked right. I won't add an alias or shim for the old name. The related display-class bindings that other systems use for Equipment, Buffable, PrefabGUID and so on are being moved to ComponentLookup in the same sweep, so a compatibility layer would sit beside a rename that is happening anyway. In those bindings the field names such as _ComponentDataFromEntity_Health_4 keep the old wording, because they mirror native field names. I should likewise not rename the NativeFieldInfoPtr_getLevel and NativeFieldInfoPtr_getHealth handles here.

While I'm in this area, I'll add the missing pieces to the nested value types. __c__DisplayClass_OnUpdate_LambdaJob1 and LambdaParameterValueProviders each need a constructor that takes a System.IntPtr and passes it to the Il2CppSystem.ValueType base, so they can wrap an existing native object. LambdaParameterValueProviders also needs static NativeFieldInfoPtr_forParameter_buff and NativeFieldInfoPtr_forParameter_scaleHealthByPlayerIdBuffer handles for its forParameter accessors to use. How those handles get initialised still needs a look, probably in the static constructor.

A test should obtain the job wrapper and call getLevel and getHealth. It should check that the results are non-null ComponentLookup instances whose boxed class matches ComponentLookup<T>. Two calls should give distinct wrappers, which keeps the copy semantics. It should also confirm that a null job wrapper still throws from Il2CppObjectBaseToPtrNotNull and never dereferences a bad address. Finally, constructing LambdaParameterValueProviders from a pointer should work.